The report printing and report statistics code in the business layer has no tests, and a few business-layer classes still pull in namespaces from the helper and page-editor assemblies. We want the core report behaviour pinned down by tests. Setting a registration's print state must succeed or fail correctly and log failures. The state list must expose report type names. Per-combo and per-department counts must include only checked items, sum the amounts due, and, when filtered by a parent company, include its subsidiaries' batches. Dropping the stray dependencies keeps the business layer buildable and testable without UI-side libraries.

Several business classes, including one in the CheckUpBF.VALMEVIK namespace, import CommonHelper or PageEditor namespaces. From the files I'm touching, those imports look unused. They tie the business layer to helper and editor assemblies that a test project should not need. I want to drop those usings first, so that a test can construct ReportPrintBF and Report_QueryS directly against the database without pulling in UI pieces. I should still check that nothing else in those files relies on types from the dropped namespaces.

For print state, the behaviour I want to fix in place is this. UpdateUser_PrintState(reg, state, worker) returns true and writes print_state_id on tj_regist for an existing registration. For a registration id that doesn't exist (a negative id is an easy choice), it returns false. The test should also require a recent row in jb_error_log with error_id = 2 and worker_id = 1. I bound that to the last hour so rows left by earlier runs can't satisfy it. GetPrint_StateTb(0) should return a table that carries report_type_name. Asserting only the column's presence keeps the test independent of whatever reference rows exist.

The statistics are the more interesting part. QueryCom reports, per combo, a headcount, the amount due, and the department. The department is the name of the parent xm_item of the combo's detail items. I'll seed three tj_person_meal rows at a pay_price of 25, with only two marked is_checked. The expected results are then a headcount of 2, an amount of 50, and the parent item name as the department. That proves unchecked items are excluded and amounts come from the person-level price, not the combo list price of 30. The query returns these values as strings, so the assertions compare to "2" and "50".

QueryKs takes a filter plus a group id, where -1 means no group restriction. Without a group filter it should agree with QueryCom and give 2. The edge case is the group hierarchy. I'll create a parent group and a child group, attach a batch only to the child, and link the second and third registrations to it. Filtering by the parent must then count the child's checked registrant, which gives 1. A parent filter that ignores subsidiaries would yield 0, and one that ignores is_checked would yield 2.

Test data uses a random id offset, 200000 plus up to 700000, so reruns don't collide on keys. Item and combo names embed the id so the name assertions are unambiguous. Ids are reused across tables where the keys are independent. The child group reuses id+1, which is fine because group and registration ids live in different tables.